Action indices such as the Init action slot are written as bare numbers in several places, including a test that asserts the invoked sequence. They should all refer to one named definition, so the test and the code agree and renumbering an action cannot silently break either.

Right now the test asserts that tapping the Macro 2 run and then INIT records the invoked actions as 13 then 11. The 11 is a literal copy of the Init slot, which the code resolves through FindMcode. Elsewhere, spindle and stop actions are also passed as bare numbers. I am moving the code to constants on HelmSettings, such as ActionIndexInit, ActionIndexM5, ActionIndexS, ActionIndexM3 and ActionIndexM4. The test should then use the same constant for Init instead of repeating 11. If I left the literal in place, the test would keep passing on an old number after the definition moved, and it would no longer prove that INIT invokes the configured Init slot.

I am leaving 13 as a literal. It is the Macro 2 slot, and I am not giving that one a constant. The test still has to check two things: the ordered pair of invoked actions after the two taps, and that the list is unchanged once Executing blocks the later tap. Both of those assertions switch to the constant.